In the memory scene, when the attached photo was taken from the "new" row, swapping it with another album slot does nothing. The album save data is never exchanged, so the swap is lost. Swapping a newly taken photo should reorder the saved album data just as swapping an existing photo does.

When a photo is picked from the new row, the index is reset to -1, so `_attachedPhotoIndex` ends up negative. `ExchangeImageSaveData` only copies and exchanges `_siGame.memoryPhoto[index]` when `_attachedPhotoIndex >= 0`, so a swap involving the new-row photo skips the exchange. The existing comment even says the later swap skips it. I don't want to stop the index being reset, because the delete path probably relies on the -1 to leave the album untouched.

So I'll widen the guard to also pass when `_attachedWorkPhoto` is set. That flag probably marks an attached photo that is still being worked on, which is the case for a new-row photo. I still need to check where it is set and that the exchange body handles a negative `_attachedPhotoIndex` without indexing out of range. I'll also update the comment so it only claims the delete behaviour. A test should swap a new-row photo into an occupied slot and check that both slots' data moved. It should also check that deleting a new-row photo leaves the album unchanged.